The world-scene tests still press Escape after every debug chat line, on the assumption that the chat box stays open and holds the keys until dismissed. The helpers that do this are copied across several test classes, each with slightly different frame counts. The tests should instead treat sending a chat command as a complete action. Once a line is sent, the game should already have the keys back, so the next keystroke or click reaches the world directly. This matters because a stray Escape is itself game input and can make these scenarios flaky or misleading.

In this test class, a private `Give` helper types one `/give` line per item through `WorldScene.Say`. It then presses Escape for 3 frames to hand the keys back to the game. The merchant test does the same thing inline: after `/tp 6 0 2.5` it presses Escape and holds it for 20 frames. The combat tests have their own `Command` helper with Escape for 5 frames, and the fishing tests have a private `Say` with Escape for 2 frames. All of these assume chat stays focused after a line is sent. Submitting a line probably leaves chat on its own now, so that extra Escape is no longer a neutral "close chat" step. It may reach the game, for example by shutting a window or opening a menu.

I'll drop `Give` and call `WorldScene.Say` directly for each item. The calls go straight into `WorldScene.Key(KeyCode.I, 3)` with no Escape in between. In the merchant test, the Escape becomes `WorldScene.Frames(20)`, which keeps the wait for the teleport to settle but stops sending input. Where a helper still wants a pause, as in the combat `Command`, it should wait a few frames rather than press a key. I could keep `Give` as a thinner wrapper, but one `Say` per item reads just as clearly and keeps a single place for chat behaviour. The social test's manual environment-variable-and-restart setup also looks worth folding into a shared first-run path while I'm at it.

What the tests should pin down: right after a chat command, the next key is handled by the game. Pressing I opens the bag showing "2 / 30". Standing at the merchant shows "[E] Talk to: Mara the Merchant", and pressing E then shows "Show me your wares." None of this should need an Escape first. One thing still needs a look: whether `Say` itself waits enough frames for `/give` to land before `I` is pressed.